The Ghostscript rendering code stores the value it passes to -r in a variable named `scalefactor`, but that value is a resolution in DPI, not a scale factor. The name misleads anyone tuning output quality. It should read clearly as a resolution, and output must not change.

The JPEG conversion computes `DPI * 2` and passes it to Ghostscript as `-r<value>x<value>`. As the comment says, at 96 DPI that becomes -r192x192. The variable holding it is called `scalefactor`, but it is an absolute resolution. A reader could easily take it for a multiplier like the 2, or think it gets applied to some size later. I'm renaming it to `resolution` because that matches Ghostscript's own term for -r. I'm not folding the expression into the argument string, because the named variable keeps the long string readable and the comment above it explains the doubling.

This is a rename only. The argument string must come out byte-for-byte identical. The same kind of cleanup is going into the neighbouring code: `usePTurn` becomes `rotateClockwise`, `gS` becomes `jpegger`, `d`/`d2` become `width`/`height`, and the misleading `memoryStream` on what is really a `FileStream` becomes `imageStream`. A test could assert that the generated Arguments for a given DPI still contain -r192x192 at 96 DPI. Such a test probably needs the argument building reachable without launching Ghostscript, which still needs a look.